The geometry types used by the drawing code have been reshaped: the bounds rectangle type has a new name, and the path geometry now exposes its reference size, its rotation centre and two separate path objects. This file still uses the old names, so it no longer builds. The view-change event, the union and point-box helpers, selection-box handling and per-shape bounds calculation should all work as before against the new types. The per-shape calculation must also walk the correct path set for the drawing's mode, SVG-only or not, so that redraws and selection frames stay accurate.

This file computes bounding rectangles in several places. `RaiseViewChanged` takes a clip rectangle. `UnionBounds` merges an array of boxes. `GetBox` wraps points and widens them by a border. `UpdateBounds` pushes a running result outward. The selection code reads `Shapes.SelectionBox`. All of them use `ShapeBounds`, and the same type is being renamed to `BoundsRect` everywhere. Shape's layout bounds and `TrySetBounds` calls already build the new type, so this file has to follow. Each signature, local and constructor call switches to `BoundsRect` and keeps the same six arguments: x, y, width, height, `false` and an empty `PathPoint` array.

The per-shape bounds routine is the real work. Today it divides the requested EMU width and height by `shape.Paths.library`'s EMU size to get scaleX and scaleY. It builds a `PathTransform` around `shape.Paths.position` with the angle, the flip factors and the flip offsets. It then walks `shape.Paths.points.FirstPath` and transforms every element. The geometry object no longer offers `library`, `position` or a single `points` collection. It exposes `PathSize`, `CenterPoint`, and the pair `PrimaryShapeObject` and `SvgShapeObject`. Size and centre map one to one. The path source needs a decision.

I choose the path set at this call site from `shape.OwnerDrawing.IsSvgOnly`. When that flag is true, the loop walks `PrimaryShapeObject`; otherwise it walks `SvgShapeObject`. The mapping reads backwards at first glance, so I still need to check against the geometry class which object each mode actually fills. That way the bounds match what gets painted. I could add a property on the geometry object that picks the set itself. But the deciding flag belongs to the owning drawing, and this routine already has the shape in hand. Keeping the choice here avoids giving the geometry a back-reference. I also considered keeping `ShapeBounds` as a thin alias to ease the move, but the other files are already fully renamed, and two names for one rectangle would only confuse.

Some edge cases stay as they are. `UnionBounds` still starts from `Int32.MaxValue` and `Int32.MinValue`, so an empty array still gives a negative width, as its comment says. `GetBox` still adds half the border on each side. The outline contribution, `ShapeOutline.Width * 635 / 2`, is untouched. If `PathSize` can report a zero width or height, the float division would yield infinity, just as `library` could before. That probably needs a look in the geometry class rather than here.

Other places need checking too. Every other caller of the old members `library`, `position` and `points` will break the same way and needs the same mapping. Any code that builds a `ShapeBounds` for `RaiseViewChanged` or reads `SelectionBox` must use the new type. `ViewChangedEventArgs` should be checked so it accepts the renamed rectangle.

A test should fix the scaling: a 12700-EMU shape over a 6350-EMU path size gives a factor of 2. It should cover horizontal and vertical flips, where the offset equals the shape's EMU width or height. It should run the bounds once with `IsSvgOnly` true and once with it false, on a shape whose two path objects differ, and confirm each case follows the object named above. It should also fix the helper arithmetic stated in the comments. Lefts 10 and 40 with rights 50 and 90 union to x 10, width 80. Points spanning 0 to 100 with border 10 give left -5 and width 110.